The mission button reads its star count straight from protected player prefs using a hand-built key. This duplicates storage details that belong in the shared static-variables singleton. The screen should get each mission's star rating from that one central place, so the key and defaults are not maintained in two spots.

Right now, when PassedMission is at or above this mission, the button calls ObscuredPrefs.GetInt with "PREFIX_KEY_STAR" plus the mission number and a default of 1. It then uses index - 1 to pick from starSprite. That is the only reason this file imports CodeStage.AntiCheat.ObscuredTypes. It also means the key string and the default live here and could drift from wherever stars are written. I want to ask General.StaticVariables.Instance.GetStarMission(mission) instead, since the code already reads PassedMission through that singleton. Once this file no longer touches ObscuredPrefs, the using directive can go.

I still need to check that GetStarMission returns the same value as before: the same key and the same default of 1 when nothing is stored. The comment says the value must stay within 1–3, or starSprite[index - 1] goes out of range. A test should pin down an unplayed-but-passed mission showing one star, and stored values 1 to 3 mapping to the matching sprites.